Closing the Daybook window while a Google sync is still running starts the final sync at the same time as the running one, and both use the same token. The close should wait for the running sync to end, then push pending changes in a final sync limited to ten seconds.

Today `FinishSync` reuses `signingIn` when a sync is already running and starts `SyncAsync` straight away. Two syncs then run against the same store together. They share one token, so cancelling or cleaning up one also affects the other. If the `finally` disposes or clears `signingIn`, it probably does so while the first sync still depends on it. The ten-second bound only applies when nothing was running. When a sync is running, the final sync inherits whatever bound that sync has.

I am putting the wait after `args.Cancel = true`, the timer stops and the wait cursor, so the window stays open while it waits. I poll `signingIn` every 100 ms until it is null, then give the final sync a fresh ten-second token in the slot. Polling fits here because only the token is kept, not a task I could await. If the running sync never clears `signingIn`, the close hangs, so I still need to check that every sync path releases the slot. A test should close during a running sync and assert that the two syncs never overlap. It should also assert that the final sync gets its own ten-second token.